Enemies do not behave as designed at the start and at range. A freshly spawned enemy should sit in its idle state with its idle animation showing. When the player is out of sight but within its hatred range, and its scroll skill cannot reach, it should cast its race skill (a 重击 on itself) as its second skill. Today it does neither reliably, so enemies look frozen or use the wrong skill. This needs a regression test.

The FSM's Start calls ConfigFSM, InitDefaultState and SearchTarget, and only then assigns enemy from GetComponent<Enemy>(). So anything the default state does on entry cannot use fsm.enemy. The idle state's EnterState also calls base.ActionState rather than base.EnterState, and it never sets the animator's "idle" flag, so a new enemy does not show its idle animation. To fix this I assign enemy first in Start, call base.EnterState in the idle state, and set "idle" to true there. I could guard against a null enemy inside the state instead, but a default state should be able to rely on its owner. The skill state further down calls enemy.SkillOne(), which is the scroll skill. The state meant for range beyond the scroll should call SkillTwo(), the race skill.

For the test, the Spawn helper in EnemyTests takes an optional scroll id, with 2 (the shield) as the default. Then I can give the enemy 冰斩, whose reach is only as far as its attack, and place it at x 1.3. The test should check that the enemy starts in Idle with "idle" set. It should record states until a 重击 appears, then assert that SkillTwo was among them, that "idle" has been cleared, and that the 重击 sits at the enemy's position. I still need to check that the idle ExitState actually clears the flag. One more effect: nearby enemies now cast 重击 themselves. So the SkillTests check that expects a single 重击 at the start position should instead look for any MeleeSkillDeployer there.